After the game returns from a pause, newly activated treasure chests sometimes end up on the same map spot as each other, even though each chest should get its own spot. Repeated pause/resume cycles also seem to trigger the chest refresh more than once, and the refresh can fire after the manager is gone. I want resumed chest placement to produce distinct spots and the refresh to run once per resume.

In the pause-back branch, each chest from currentCount onward draws a random index from Random.Range(0, 10) and redraws until it differs from the PositionIndex of chests 0..currentCount-1. That check only covers chests that were active before the pause. Chests placed earlier in this same loop are ignored, so two new chests can land on the same spot. Comparing against every chest below i (j < i) fixes that, because those chests already have spots. I am also relaxing the guard from currentCount < Count to currentCount <= Count. When the counts are equal the placement loop does nothing, so this only matters for whatever else sits in that branch. That part of the branch still needs a look.

The pause handler adds RefreshChest to GameDataManager.OnServerTimeSyncCompleted on every resume and never removes it. So handlers stack up, and the static event can still call into a destroyed manager. I'll remove the handler before adding it so there is only ever one, and remove it again in OnDestroy. A test should check two things: several chests activated in one resume all get different PositionIndex values, and after several pause/resume cycles one sync completion calls RefreshChest exactly once.